When a saved layout is loaded, the door-casing ("mentao") settings are not restored properly. Loading marks the skirting line as enabled and puts the casing width into the skirting depth. The casing flag and width should come back as saved, without changing the skirting-line values.

In the load routine, the casing width comes from the XML element's "width" attribute into obj_mentao_kuan, and the casing checkbox obj_mentao is ticked. But the code then sets HasZsline to 1 and writes the parsed width, or the default of 10 when the text is blank, into ZsLine_depth. Those are the skirting-line fields, so the casing state is lost and the skirting settings are overwritten. It looks like this block was copied from the skirting-line section without renaming the fields. The fix is to set MenTao to 1 and store the width in MenTao_Kuan.

The height branch also assigns ZsLine_height from obj_mentaogaodu. That may be the same mistake, and I still need to check which field holds the casing height. A test should load a file that has casing data and confirm that MenTao and MenTao_Kuan match it, including the blank-width case falling back to 10, and that HasZsline and ZsLine_depth stay unchanged.